The slab and material editing paths need pinned behaviour for two cases. The first is typing a negative coordinate into the slab point list. After the user answers "Ja" to the warning, the whole plan should move so that nothing is negative. That means the slab outline, the walls and the wall tree all move. A single Undo should take back both the edit and the move. The second is deleting a slab material type in the materials dialog and then closing the dialog without OK. Nothing should change on the floors, and no message should appear.

The slab tests cover the floor count and the material dialog, but not what happens when a slab point gets a negative coordinate. That edit does a lot at once. It asks the user with "Negative Deckenkoordinaten nicht zulässig!", and on "Ja" it probably moves the whole floor plan so the smallest coordinate becomes zero. I want a test that fixes what the user actually sees. I start from one 500-long wall on a 500 by 300 rectangular slab and set the x of the fourth point (Nodes[0].Nodes[3], column 1) to -100. The outline should then become (100,0), (600,0), (600,300), (0,300). The wall's X1 should move from 0 to 100, both in the model and in the wall tree. Checking the tree matters because a model that moved under a stale tree is a likely failure. Undo is the other half. One Undo should restore the original rectangle and put X1 back to 0. If the move were recorded as a separate step, or not recorded at all, the user would lose their plan. I assert the message with StartsWith because the text probably continues past the first sentence, and I should not tie the test to the rest of it.

For the materials dialog, the existing test deletes the first type and presses OK. It then expects one message listing "Stockwerk 1\nStockwerk 2", the first two slabs moved to MaterialType -1, and the roof material kept. What it does not cover is a user who deletes a type and then closes the dialog by its title bar. That should be a cancel: no message, and all three slabs still named "Decke", "Decke", "Dach". If the deletion were applied to the shared material list as it happens, cancelling would still strip the floors. That is exactly the leak this check is meant to catch.

To avoid writing the dialog handler twice, I build it as a function of whether to press OK. Both variants select index 0 and call delMaterial_Click. Only the OK variant sets DialogResult.OK and reports the dialog as handled. The other returns false, so the dialog is probably closed by the Answering helper as if by its title bar; I still need to confirm that helper's exact behaviour. The cancel path runs first, so the OK path afterwards proves the type was still there to delete.

Other tests follow the same theme of cancelled or failed actions leaving state untouched. They cover unsaved changes surviving a failed save, a cancelled settings dialog, and a missing batch start folder. I keep these two checks in this slab file, next to the tests they extend.